When a primary tag's physical count record is built and no location value is available, the tag number comes out empty or fails, so the tag can't be identified in the batch physical count list. It should fall back to the scanned list item's value so every primary tag still gets a usable tag number.

Right now, when building a BatchPhysicalCountTagsProducts entry, TagNumber takes item.TagNumber for non-primary tags. For primary tags it takes Loc.ToString(). If Loc is null, that call throws. If Loc is empty, the record gets a blank tag number. Either way the primary tag loses its identity in the count. The surrounding loop already has listItem, which is probably the tag identifier being processed. That makes it the natural fallback when Loc has nothing.

I keep the branching inline. If Loc is null or empty I use listItem, otherwise Loc as before, and non-primary tags are untouched. I'm not changing Loc itself, because the same value may matter elsewhere in the method, and this should stay a local fix.

Loc, SubLoc and IsPrimaryTag still come from their own sources. A test should cover three cases for a primary tag: Loc null, Loc empty, and Loc populated. The first two should give listItem as TagNumber, and the third should still give Loc.